In the import dialog that lists positions whose Leistungsbuch the program does not hold, the Leistungsbuch column does not show the book's number. Users need that number to see which book is missing and to get hold of it before they continue.

The dialog adds one row per position that has a Leistungsbuch which is not local, meaning `!IsLocalLb()`. Its second column is filled from `pt.Leistungsbuch.ToString()`. That is the cause: whatever `ToString()` returns on that type is probably not the bare book number, so the column does not give the user the one thing they need to identify the book. I will take `pt.Leistungsbuch.Nummer` directly instead. I could override or change `ToString()` on the Leistungsbuch type, but other code probably relies on its current output for logging or display, and that would need a look first. Reading the field here keeps the fix local to this dialog.

For edge cases, null Leistungsbuch entries are already filtered out by the `Where`. `Nummer` itself might be empty or null for some imported books. A ListViewItem should just show an empty cell in that case, but I want to confirm it does not throw.

The existing price-import UI test has to close this dialog, which opens during that import, after it clicks OK. A test that pins down the column text being the book number would be worth adding.